The simulated tap in the test harness still reaches a tk2dButton that has slid out of view, such as the gyro button while its panel is out. Tests can then press buttons a player could never touch. A tap on a button off the 720-wide screen should do nothing and say so.

Right now Click refuses a tap in only two cases: when the target is inactive in the hierarchy, or when it has a tk2dButton that is disabled. Otherwise it walks up from the target to the first object that has the method. A button that is carried off screen by a sliding window stays active and enabled, so the harness still delivers the message. The gyro test needs a second MoveChange tap while the panel is out to go nowhere, with the panel coming back on its own later.

I'll add one more check after the "is off" check. If the target has a tk2dButton and its x position is more than 360 from Camera.main's x (half of the 720 width), Click prints "is off the screen" and returns. I apply this only to tk2dButton targets, so plain objects that are clicked by name still get their message. Only x is checked, and a distance of exactly 360 still counts as on screen. A test should pin down that the out-of-view tap leaves TouchManager off, and that it only comes back after the panel returns.